Several tests reach their starting state by reaching into the game instead of playing it. One hands the player a million to buy every newspaper ad, another forces the balance to a fixed sum, and the tow-truck test assembles a profile and a pickup by hand. These shortcuts skip the real flow of buying a car and hide whether a player could actually get there. The tests should set up their scenarios the way a player would, including getting a particular model such as the Pickup from the used-car ads, and should check the ads without faking money.

Today the `OnTheRoad` helper makes a new profile, clears the tutorial dialog, hides the mission info and always buys the first used-car ad with `BuyUsed(1)`. Whatever model that ad offers is what the test drives. The tow test cannot rely on that, so it builds its own world. It calls `Profile.Instance.CreateProfile`, names the player, adds a "Ute", creates a "Pickup" car through `VFactory`, saves it, makes it the active car and restarts. None of that is a path a player can take, and it duplicates the road setup the helper already does.

I want `OnTheRoad` to take an optional model, defaulting to "Sedan", and to buy a used car of that model. I will open the Newspaper and look at the two used-car ads that `GetAds(Ad.Category.Usedcar, 2)` returns. If none matches, I run the game forward 61 seconds, buy the next issue with "Newspaper/BuyIssue", and check again. Once a match exists, `BuyUsed` gets its 1-based slot, which is `Array.FindIndex(...) + 1`. The `inTheGarage` callback and the trip to Redland stay where they are. The tow test then collapses to `OnTheRoad(model: "Pickup")`, so it exercises the same purchase and delivery as every other road test.

The loop needs a bound, or a model that never shows up would hang the suite. I will assert `issue < 20` and pass the model as the message, so a failure names what was missing. I am assuming 61 seconds is enough for a fresh issue and that buying an issue is affordable from the starting balance. I have not verified either, and the first real run should confirm them. The search only looks at the first two used-car slots, matching what `BuyUsed` can pick.

The ad test currently sets `Player.Balance = 1000000` and buys every ad in turn. For parts ads it counts serials in the garage storage, and for car ads it inspects `Player.car`. That is the money cheat I want gone, and buying dozens of ads in one profile is not a realistic scenario anyway. What the test really cares about is that each ad names a real car or real parts from the shipped data. So instead of buying, I will build what the purchase would build. For car ads that is `VFactory.Instance.CreateCar(ad.items[0], ad.id)`, and I check its model and that every part has the ad's brand. For parts ads I call `CreatePart("VComp", item, ad.brand)` per item and compare name and brand. I keep the check that sway-bar ads yield front bars, the check against "vcomp." in ad text, and the check that the brand appears in the text. I will rename the test to say it checks the data, since it no longer delivers anything.

This only holds if `BuyItem` really turns ad items into cars and parts through those same factory calls. That still needs a look before I trust the rewrite, and the comment I leave will say the check mirrors `BuyItem`.

The second-car test forces the balance to 9000 before the second purchase. I will take whatever `Player.Balance` already is and keep asserting it is unchanged after the "You have the car already." message, which is the real point. The tow test's hooking, pulling and lowering assertions should pass unchanged once the pickup comes from the ads.